Views and view models set colours with scattered hex literals such as "#44525E", "#00aeef" and "#000000", not with the app's shared palette. Each change to the brand colours then means hunting down every copy. All colours should come from one central place.

This file builds a MaterialChip for each uploaded file. Its BackgroundColor already reads from Configuration.ConfigurationManager.ButtonLighGrey, but its TextColor is the literal Color.FromHex("#000000"). Across the app the same hex strings recur for the selected chip blue, the dark text grey, and page backgrounds. That duplication is why palette changes drift. Here the literal is plain black, so I use the framework's Color.Black, as I do for white elsewhere. I don't invent a palette entry for a colour that isn't brand-specific.

I also add a using for GARVADEX.BrokerApp.Configuration so this file matches the sibling views, which reference ConfigurationManager without a qualifier. I leave the existing fully qualified ButtonLighGrey reference alone; it still resolves. The rendered colour doesn't change, so a check only needs to confirm that the chip text is still black.